Two local names in the group-management code read badly. One is the callback parameter `result1` in the warning shown before a group with feedback fields is deleted. The other is the flag `aDD` in the helper that checks whether a name is already in a ListBox. They should read clearly, with no change in behaviour.

When a group that feedback fields use is being deleted, the code shows a C1MessageBox warning. The answer arrives in a lambda parameter named `result1`, and the code checks it against MessageBoxResult.Yes before it walks relatedFdRows. The trailing "1" suggests a second result somewhere, which probably isn't there in this scope. I still need to confirm that no enclosing variable named `result` exists, because renaming the parameter to `result` would otherwise fail to compile or shadow something. BeAChildOfList loops over ListBox.Items and compares each ListBoxItem's Content string with the name. It sets `aDD` to true and breaks on the first match. The name `aDD` hints at "add", but the value really means "already present", so `exists` describes it.

These are pure renames of locals, so callers and the semantics stay the same. A simple check is enough: BeAChildOfList still returns true for a name already in the list and false otherwise, and choosing Yes in the dialog still deletes the related fields.